Several club endpoints each declare their own response classes and apply logic, even though the server answers them with the same shape as another club endpoint. Breaking up a club answers like leaving one, cancelling a request answers like applying, and fetching a club list answers like a search. The copies have to be kept in step by hand, and a field added to one is easily missed in its twin. Each endpoint should share the response shape and apply behaviour of its counterpart, with nothing visible changing for callers or for the stored club state.

Right now ApiClubBreakup has its own Response and Replace (club plus a nullable club_master) and pushes them into NetRefClub and NetRefClubMaster. ApiClubCancelrequest has its own Replace holding club_applying for NetRefClubApplying. ApiClubClublist has its own Replace with a List of NwoClub, and its Apply is the same null-checked Put into NetRefClubList.Replace that ApiClubSearch does. The duplication exists only because each class grew its own nested types.

For ApiClubClublist I want to keep its own SetRequest taking club_id, so I don't subclass ApiClubSearch. Instead it uses ApiCore of ApiClubSearch.Response. ApiClubSearch moves its Apply body into an internal static ApplyReplace that takes the Replace and keeps the null check inside, and both classes call it. Breakup and Cancelrequest declare no request setters of their own, so for them inheriting straight from ApiClubLeave and ApiClubApplying is simpler. Before I settle on that, I need to confirm that those two classes really parse and apply the same fields that Breakup and Cancelrequest used to: club and club_master for Leave, club_applying for Applying.

Inheritance has its own risk. If ApiCore builds the endpoint path or request name from the concrete type, subclassing is fine, but if it takes them from something the parent sets, Breakup could end up calling the leave endpoint. That needs a look. Any SetRequest on the parents is also inherited and returns the parent type. Callers that cast or switch on the old types should be checked as well.

Tests should feed each endpoint a sample response and confirm the same NetRef stores are updated as before. They should also cover a missing replace block, which must leave state untouched, and a null club_master.